For the HMNCGLSG template, the "暂列总额" total on the DQXJHMNCGLJSPFHLDJF[JT] form can fail when no parsed XML document is available. The total should still be worked out from the provisional-sum bill headings in that case, instead of breaking the export.

Right now the special case for "暂列总额" calls SelectNodes on xmlDoc directly, looking for QdBt nodes with Lb='5' under /JingJiBiao/Dxgcxx/Dwgcxx/QdXm. That assumes xmlDoc has already been loaded. When it is null, probably because this code path runs before anything has parsed the document, the call throws a null reference and no total is produced. The same content is available as the string KBYStr, so I can fall back to parsing that into a local XmlDocument.

I'll use a local reference, qdDoc, and leave xmlDoc untouched, so I don't change state the rest of the method may depend on. I also won't reparse when a document already exists. If KBYStr is itself empty or malformed, LoadXml will still throw, and I'm not handling that here. A test should run this branch with xmlDoc null and a valid KBYStr, and check that the summed total matches the one computed when xmlDoc is loaded.